The test host builds the whole game as one scene, but the real game loads a base scene (managers, menus, camera, UI) at start and loads the world only when a save slot is chosen through the menus. The odds tests should follow that real flow, so that anything needing the world is tested only after a game has actually been loaded.

Right now StartScene builds everything at once, so scene.gameManager sits on the same Managers object as baseManager. That is why fetching ShowFPS through gameManager works today. Once the world moves into its own main scene, GameManager gets its own GameObject there, so that lookup stops finding ShowFPS. ShowFPS probably stays on the base Managers object, so I fetch it through scene.baseManager. That FPS label test keeps StartScene, because it only counts GUI labels with the game world inactive and needs only the base scene.

The DemoTimer and GameTimer checks depend on world objects, so those tests need a loaded game. I'll use a helper that starts the scene and then loads a slot through Loading, instead of calling Loading.LoadGame inline in every test. The external host run gets the same treatment: before running frames and showing the timers, it now sends "press confirm" three times, which should walk through the menus into a loaded game. I still need to check that three presses are the right count for the menu flow. The tests should pin down that after a game loads, DemoTimer is active and GameTimer inactive in the host's demo run, and the reverse in the in-process game.